When a Betreuungszeitraum (support period) is booked for one participant of a course and then for a second participant, both participants should end up with status "p" and exactly one status-history entry each. Today the second booking does not come out cleanly, so consecutive bookings for the same course are unreliable.

In SetTeilnehmerBetreuungszeitraum, when a participant is still open ("o"), the code sets StatusID to "p" and adds a new StatusVerlauf with Beginn, StatusID and STUDID. It never sets the entry's ID. The first booking probably gets away with the default key. The second booking in turn creates another StatusVerlauf with the same default ID, which probably collides and makes the save fail. The project already assigns keys through IDGenerator.GenerateNextShallowID, so I set the ID that way when creating the history row. That matches how other entities get their keys here. Leaving it to the database is not an option if the key is not generated there, and that still needs a look.

The test books two participants of the same course one after the other, each from status "o". It asserts that both calls return true. It then reloads StudentKurs with StatusVerlaufs and checks that every participant has exactly one history entry with StatusID "p". A single booking would not show the collision, so the test has to make two in a row.